Tapping Pay on the sales page does not take the cashier to payment, so a ticket cannot be settled from there. Pay should open the payment page for the current ticket. On returning, the sales page should show the ticket that payment created or updated. After a paid to-go or sale-type ticket, it should start a fresh, empty ticket so the next customer does not inherit the old order.

This view model has commands for auto time, hold minutes and saving a hold item, but nothing binds Pay to payment. It also has no way to hear back from the payment page. The navigation logic lives in NavigateToPaymentSale. That method first tries to open a shift if none is open. It then pushes Payment_SOrderViewModel or Payment_SOrder_NoTipInLineViewModel depending on UsingTipInLine. Both pushes are still compiled out behind ISSUE13, so they need enabling. The automatic shift start should be awaited off the UI thread rather than called synchronously. I'll expose an async command that wraps NavigateToPaymentSale.

For the return trip, I'll subscribe during init, right after InitData and before the recall branch, to two messages:
- "RefreshTicket_CreateNew" carries a RootPayment. I'll call RefreshTicket with its saleReceipts.SaleReceiptID on a background task.
- "PaymentOrder" clears findReceiptFromRecall and calls InitDataEmtry on the main thread, since it touches bound state.

Dispose must unsubscribe both, next to OverridePermission. Otherwise a disposed page keeps reacting and reloading tickets. It's probably worth checking whether init can run twice on one instance, because that would stack duplicate subscriptions.

The payment page's 1.5-second automatic card charge should also be skipped if the cash or CC Mobile popup is open by then. Otherwise the card charge can start on top of a cash payment.

A test should start from a fresh install, add two cheeseburgers (22.31), tap Pay, and land on Payment_SOrderView. It should then check that the card payment settles against the single stored ticket.